The OCO specified-close control (CtrlIFOCOSpecifiedClose) no longer fits the current order form. It still types its parent as the old Penguin.Forms.SYLENEX061000 form. The order form is now Penguin.Forms.HRSFX061000, so this control stands in the way of a clean build.

Its messaging has also drifted from the sibling order-settings control. A failure during initialisation shows a fixed error-code message instead of a readable dialog in the form's culture. Validation prompts pass a resource caption that the sibling no longer uses.

The control should build against the current form and behave the same way as its sibling.

Right now the control keeps a `_parentForm` field and takes a constructor parameter, both typed as `Penguin.Forms.SYLENEX061000`. The form class has moved to the HRSFX name. In the form files I can see aliases such as `SYLENEX061000 = Penguin.Forms.HRSFX061000` for code inside those files, but those aliases don't help this file. Whoever constructs this control passes an HRSFX061000 instance. The field and the constructor signature must name `Penguin.Forms.HRSFX061000` directly.

I'll leave the control's own namespace, `Penguin.Controls.SYLENEX061000`, alone. Renaming it would ripple into the designer file and every reference to the control, and that is a separate move. I also want to keep the existing convention of referring to the form by its fully qualified name, so it can't collide with the namespace segment.

Next is the catch block in the initialisation path. It logs the stack trace through `CommonUtility.WriteLog(ex.StackTrace, hy.axr().cbc)` and then calls `ShowErrorCodeMessage` with `Resources.msMsgError_65906`. The sibling control in the HRSFX061000 namespace now logs the same way. It then calls `CommonUtility.ShowErrorDialog(_parentForm.Culture, ex.Message, _parentForm)`. I'll do the same here, so the user sees the actual exception message, localised through the form's culture, with the form as owner. The early `return` stays. A failed initialisation still skips the rest of setup, as it did before.

The validation method shows several informational prompts: an invalid OCO1 rate, an invalid OCO2 rate for the specified-close and bid/ask stop conditions, a missing OCO2 trail width under trail close, a missing expiry date for specified-date and O-month expiries, and a missing hour or minute for O-month. Each one calls `CommonUtility.ShowMessage(messageBoxTitle, Resources.msMsgInformation, message, _parentForm)`. The sibling control passes `null` as the second argument. I'll do the same, so the title and the localised text from `lang.GetString(...)` carry the meaning. The conditions and the `return false` after each prompt stay exactly as they are. Only the message call changes, not what counts as invalid.

Probably `Resources.msMsgInformation` and `msMsgError_65906` are the entries the cleanup is moving away from. I still need to check whether any other code in this file or project relies on them before they can go.

The theme class is now `ThemeManager` rather than `ThemeColorSetting`, as the form code shows. I'll add a using alias pointing at `Penguin.AppCode.ThemeManager` so any theme access in this file resolves against the current type. I still need to look over the rest of the file for other references to the old form type or old helpers. Callers that construct this control also need checking. They should already hold an HRSFX061000, but I should confirm none pass something typed as the old form.

A few edge cases need care. `_parentForm.Culture` is read inside the catch block. If the parent were null there, the error dialog itself would throw. The constructor assigns `_parentForm` before `InitializeComponent`, so a non-null argument covers that.

Passing null as the second argument of `ShowMessage` has to be accepted by that helper. The sibling control already relies on this, so it should be fine.

A test should construct the control with an HRSFX061000 parent and confirm it builds and loads. It should force an exception during initialisation and check that an error dialog with the exception text appears and that setup stops. For each validation branch, it should check that the same conditions still return false and show the expected localised message.